Today an enemy stops and treats itself as arrived when it brushes any building it passes. One walking to a tower can halt at the headquarters on the way, or at some other tower. It should stop only at the target it is actually after. Otherwise attacks land on the wrong building and the enemy never reaches its real goal.

Right now OnTriggerEnter in EnemyAIReach sets isReached and stops the "run" animation whenever the collider belongs to anything tagged MainBuilding or Tower. The doc comment says it outright: any building touched counts, even if it is not the current target. So an enemy whose path crosses the headquarters, or a tower other than its own, stops there. I'll gate each branch on the parent EnemyAI's state. MainBuilding counts only when isChasingHeadQuater is true. Tower counts only when other.gameObject is the EnemyAI's nearestTower. I'll leave the player branch alone. Anything else is simply walked past, and I'll rewrite the summary comment to say so.

For the test, I'll build an archer tower, disarm it, and spawn an enemy far enough away that its route passes the headquarters. It should walk past the headquarters, set isReached, and stand within 10 units of the tower. That longer walk needs more frames, so the reaches helper's cap goes from 500 to 1500.